The find-and-replace test looks up the dialog's controls by the names "txtFind", "txtReplace", "btnReplace" and "btnReplaceAll". The FindAndReplace window's controls now use underscore-style names. Because of this, `Controls.Find(name, true)[0]` no longer matches anything and the test fails before it checks any replace behaviour. The test should locate the controls by their current names so that it exercises single and global replacement again.

The test clicks the replace menu item and pulls the private `findAndReplace` window out of the rich text control. A local `Find` helper wraps `window.Controls.Find(name, true)[0]`. Indexing `[0]` on an empty result throws, so any stale name fails the test at lookup, not at an assertion. The dialog's fields are probably now named `txt_Find`, `txt_Replace`, `btn_Replace` and `btn_ReplaceAll`. That matches the underscore style of `bartn_Replace`, which the test already uses for the menu item. I still need to confirm those exact names in the dialog's designer file. The fix is to change the string literals at every call site. Keeping string lookups is simpler than reflecting private fields through `Private.Get`, and it matches how the rest of the test reaches controls.

The assertions themselves stay as they are. The first replace turns "BJL" into "XYZ" in field 20003. A second click reports "找不到“BJL”。" through the dialog capture. Replace-all of "2024" with "2030" updates fields 20003, 20007 and 20009. Every dialog control name in the test has to change, including the ones inside the `Dialogs.Run` lambdas. If any old name is left, the lookup would throw in a different place.